The test files label their tests with job numbers. The header says "Jobs 22-29", and each test carries a comment such as "// Job 26". Those numbers point back to an old checklist that nobody reading the tests has. They tell the reader nothing about what a test checks, and they drift whenever tests move or get renamed. The headers should instead say in words which area each file covers. The per-test number comments should go, so each test's descriptive name stands on its own.

Right now the framework test file opens with a comment listing its areas: events, UI manager and animations, UITools, timers, pool, localization and screenshot. That list is prefixed with "Jobs 22-29". Each [Fact] in FrameworkTests is then preceded by a "// Job N" line, from 22 for EventsReachListenersUntilRemoved through 29 for ScreenShotWritesPngAndPassesPath. The method names already say what each test pins down, so the numbers add nothing except a dependency on an outside numbering scheme.

The fix is purely in comments. In the header I replace "Jobs 22-29" with "The framework" and keep the area list. I delete every "// Job N" line. I considered keeping the numbers and adding a legend that maps them. That would preserve the coupling I'm trying to remove, so dropping them is cleaner. Helper methods such as Form and the localization setup above the localization test have no job tags, so nothing changes there.

The same cleanup has to happen across the sibling test files for consistency. The tools tests (30-38), the services tests (15-21), the playing tests (1-14) with their trailing "// Job N" on method lines, and the rules file's header phrase "the playing jobs" all get reworded. After that, no test file refers to job numbers. No code or assertion changes, so behaviour is untouched and no new test is needed. The only check worth doing is that the suite still compiles and every test still runs and passes as before. I should also search for stray "Job" comments I might miss.